The settings screen draws its music and sound-effects volume controls as two hand-copied blocks. Each block has its own set of four fixed rectangles for the label texture, the decrease button, the value box and the increase button. The two blocks differ only in their vertical position, label texture, stored key and value. Because of this, any tweak to the row layout or the button behaviour has to be made twice and can drift out of sync. The duplication should be removed so each row is defined once, keeping the screen's appearance and behaviour exactly as they are today.

Right now OnGUI-style drawing in SettingsScreenScript handles the two volume rows with eight Rect fields: musicTexRect, musicDownRect, musicValueRect and musicUpRect at a top of 300, and the sfx counterparts at 500. Each row draws the label texture, runs GUIButtonNewStyle on a decrease button that calls SaveTheLevel with the value minus 10, shows the value in a GUI.Box with customStyle1, and runs an increase button that calls SaveTheLevel with the value plus 10. The results go back into bgMusicValue or sfxValue. Across the rows, the x positions and sizes are identical: 400/500 wide label, 950 and 1250 square buttons of 100, and a value box at 1100 that is 150 by 60 and offset 20 down. Only y, the texture, the HashIDs key and the field differ.

That shape calls for one helper that takes the row's y, the label texture, the preference key and the current level, and returns the possibly updated level. I'll build the rects inline from y, with the value box at y + 20, so the eight fields can go away. The caller assigns the return value back to bgMusicValue and sfxValue. The helper can't write the field itself without a ref parameter or a switch on the key, and returning the value keeps it simple and clear at the call site.

I considered keeping the Rect fields and passing four rects per row. That keeps the duplication in the declarations and makes the call noisy. I also considered a small struct or array describing rows. For two rows that's more ceremony than it's worth. Building the rects every frame is a minor allocation-free cost, since Rect is a value type.

For edge cases, the behaviour should be bit-for-bit the same. Both buttons are still evaluated in the same order within a frame, and the music row is still drawn before the sfx row. Clamping, if any, stays inside SaveTheLevel, which I'm not touching. The decrease button and increase button textures are shared fields, so the helper reads them directly rather than taking them as parameters. The back-to-menu rect and its escape handling stay as they are. Nothing outside this class referenced the removed rects as far as I can tell, since they were private, but that's worth a quick search before deleting.

For checking, there isn't much to unit-test in immediate-mode GUI. A manual pass should confirm that both rows render at the same positions as before, and that each button changes only its own value by 10. It should also confirm that the saved preference under BgMusicLevelStr and SFXVolumeLevelStr updates accordingly and persists after leaving and re-entering the screen.